The NSF applications-match constraint builds its error message from the description of `LedgerEntryType.NonSufficientFundsFee`. Along with several other enumeration members, that member is being renamed, and the constraint should name the non-sufficient-funds entry type under its new name so the code keeps compiling and users see the correct wording.

When the NSF-applications check finds a violation, the constraint calls `BuildAndThrowDataConstraintViolation` with a message built from `LedgerEntryApplicationNsfApplicationsMatchCheck_Error`. It formats that message with the descriptions of `LedgerEntryType.CreditCard` and `LedgerEntryType.NonSufficientFundsFee`. The enum member is being renamed to `NonSufficientFunds`, so the old reference breaks. The sibling constraint that checks NSF applied to a single check with a different amount has the same dependency. Other files are updating `EventClassType` and `SheetEntryType` members the same way.

The fix is a direct rename of the reference. The rest of the call stays the same: it still uses `EnumerationExtensions.GetDescription(language, …)` and not the glossary-aware `GetTranslatedDescription` that the sibling constraint uses. Any other uses of `NonSufficientFundsFee` in the project still need a search. A test should trigger this violation and check that the thrown message contains the description of the non-sufficient-funds entry type in the second placeholder.